The periodic "cpt_get_new" status request puts the wrong buzzer value in its buzzer field. It reports whether the buzzer is unlatched, but the peer needs to know whether the buzzer has been silenced. That slot should carry the silenced state so the peer acts on the right information.

On each RefreshTimer_send_new tick I build one line. It starts with "cpt_get_new" and then lists, separated by pipes, proxi_on_off, makingdepth, error_led, wg_on, latch_1, latch_2, unlatched_buzzer, check_node and total_found_node, ending with vbNewLine. The line is sent on sck_bririro. The buzzer slot is filled from unlatched_buzzer, and that flag holds a different state from the one the peer reads that position as. So the fix is to put buzzer_silent in that position. I will not add a tenth field, because the comment fixes the request at nine fields and adding one would shift every later field for the parser. Field order, separators, the "True"/"False" text and the newline all stay as they are.

Before I rely on buzzer_silent, I still need to check that it is declared and kept up to date wherever the buzzer is muted and unmuted. Otherwise this field would always read its default. I should also check whether unlatched_buzzer is still used anywhere else, and confirm how the receiving side parses this position. A test should build the request string and check that the seventh value after the command matches the silenced flag in both the True and False cases, while the other fields keep their positions.